During a race, the ship sometimes changes lanes when the player looks well off to one side of it. Steering should only react when the head points near the ship, within the pointer's active angle on either side. We also want race tests that prove this, that still steer correctly wherever the ship is seen from, and that check each lane's segments stay one linked chain across game restarts.

In Pointer, the steering flag passed to SetPointerBeta is `dirTheta<MaxThetaActive`. dirTheta is signed, so any large negative offset passes that check. On one side the guard works, but on the other side looking far away still counts as active steering, and the pitch of the gaze moves the ship between lanes. The fix is to compare `Mathf.Abs(dirTheta)` with MaxThetaActive. A symmetric bound on the magnitude is the real intent, and I see no reason to special-case each side. In the lane test, after steering, I look down at pitch -10 with yaw +30 and then -30 and assert the ship stays in lane 2. I check both signs so the test pins the symmetric behaviour rather than just one side.

With a proper angle window, tests that aim with yaw 0 only work if the ship happens to sit at yaw 0. Host therefore needs a helper that returns the head yaw looking at the ship, built from getThetaPreBoost, an offset of 180 and Scenes.HeadYaw. I also print that yaw in the ship line of Show, which helps debugging, and the shield test aims with it. The warm-up test additionally restarts twice and asserts, before the first restart and after it, that each lane group has exactly one segment without a predecessor linking back to it. That keeps the per-lane chains intact after RestartGame.